The tutorial panel misbehaves when a player switches between the Tutorial and Rules tabs while images are still downloading. If you leave Tutorial before all of its pages have arrived and let Rules finish, going back to Tutorial shows only the pages that had loaded, and the rest never appear. Rule images can also collide in the local cache with tutorial images that share an id. An empty list from the server breaks the panel. A failed download still gets cached as if it had worked. Each tab should always end up with its full, correct set of pages.

PanelTutorial keeps one `isLoadDone` flag for both tabs. When the tab changes, the code checks that flag together with the tab's list (`listDataTut` or `listDataRule`). If both pass, it reuses the list. If not, it clears the list and calls `initDataTut()`. The flag is set only in the `else if (countImage == listDataResult.Count)` branch of `LoadImage`. So if Rules finishes loading after Tutorial was left half-done, the shared flag turns true. Coming back to Tutorial then passes the check with a partial `listDataTut`, and the missing pages are never fetched. I'll split the flag into `isLoadDoneTut` and `isLoadDoneRule` and set whichever matches `curState`. The same branch has a second problem: when the list holds exactly one item, the `countImage == 1` branch runs and the `else if` is skipped, so the flag never gets set. I'll set the flag in its own check on `countImage == listDataResult.Count`, ahead of the display branches, and leave the display logic alone.

The cache filename is always `id + "=Tutorial=" + name`, even for rules. A rule and a tutorial with the same id would overwrite each other's cached image. The bookkeeping in the "TutorialImg" PlayerPrefs string would also treat one as a replacement for the other. I'll use "=Rule=" when `curState` is Rule. Cached rule images already saved under the old name just get downloaded again once, which is acceptable.

The bookkeeping string is a colon-terminated list of names, and every lookup on it is a plain substring match. `DeleteFileNameTutorial` replaces `fileName + ":"`, which can also hit the tail of a longer name that ends the same way. `AddNewFileNameTutorial` checks `IndexOf(fileName)`, which can find the name inside another entry and skip adding it. `CheckImageTutorialChange` searches only for `arrayStr[0]`, the id, so id "1" matches "11=..." and ignores the Tutorial/Rule part. I'll put a leading ":" on the stored string before searching so each entry is delimited on both sides. Deletes will replace ":name:" with ":" and then strip the added prefix. The change check will match ":" + id + "=" + type + "=". That keeps the storage format unchanged, so existing saved data still reads correctly, and it is simpler than moving to a new structure. The parsing code that follows `indexString` should still work with the shifted offset. I need to confirm that, because the index is now taken against the prefixed string.

`if (image != null)` after yielding a WWW is always true. A failed request therefore still runs the delete, add and save steps with an error texture, replacing a good cached file with junk. I'll check `image.error == null` and keep the whole caching block inside that branch. On failure, `countImage` still goes up, so the dots and the completion check still advance.

If the server returns no entries, `listDataResult[0]` throws and the loading overlay stays up. I'll stop `panelLoading` and return early. The deal image code in MenuGame probably has the same `!= null` and substring-match pattern. That needs a look and probably the same treatment.

For tests, the existing cache test has to read the rule image from "r1=Rule=blank.png". A new test should open Tutorial and wait for the first page only. It then switches to Rules and waits until both rule pages are in place and the loading panel is hidden. Finally it switches back and expects all three tutorial pages with the loading panel hidden. That pins down the actual bug of an incomplete list being reused after a tab switch.